When the smart bullet camera finishes and the view returns to the game panel, the gun's own camera ("gunCam" under the gun handle) stays off. The weapon overlay is missing after a smart-bullet shot until something else re-enables it. Returning from the bullet view should restore every camera it turned off.

While the bullet is being shown, the FPS camera and the gun camera are both off. The existing test for the bullet hitting a wall only checks the FPS camera. In SmartBulletCam, the code that ends the showing clears isShowing, turns off cam and turns fpsCam back on. It never touches gunCam, so the gun camera stays off after the return. The fix is to turn gunCam back on right next to fpsCam. That keeps the restore in the single place that already undoes the show. I don't want to scatter it into GameManager or the screen switch.

In the test, I find the gun camera under GunHanddle by its name, "gunCam", and use Single so that a renamed or duplicated child fails loudly. I assert it is off once ShowBullet is tapped. I also assert it is back on once the bullet hits the wall and the game panel shows, alongside the fpsCamera check.